When a player takes off a surface item such as a shirt, the outfit's other surface items stop showing. For example, a character wearing pants with socks ends up with a bare leg once the shirt over the coat comes off, even though the socks are still equipped. The expected outcome is that removing one surface layer reverts only that layer: every surface item still worn, like the socks on the pants' leg, keeps its material. That should hold for fitting-room try-on/try-off as well as for the body after shapeshifting.

In PlayerBody, the code that handles taking off a cloth surface walks the body figure slots. For each Body_Cloth slot it calls RevertClothSurface, which puts the default skin material back on that cloth's renderers. That reset is too broad. It clears the surface that was removed, and it also clears every other surface still equipped on that cloth. So when the shirt comes off the coat, the sock material on the pants' leg is probably wiped along with it, because the pants slot gets reverted too.

The simplest fix is to reapply what is still worn once the revert is done. Right after RevertClothSurface(body), I call ChangeClothSurface(body) on the same Body_Cloth. If that method applies whatever surfaces the player currently wears for that cloth, then the slot the shirt came off ends up on bare skin, and the pants' leg gets the sock material again. I could instead teach the revert to touch only the renderers of the removed item's type. That would mean tracking which surface maps to which cloth inside the revert path. Reusing the existing apply step keeps a single source of truth. I still need to check that ChangeClothSurface reads the current equipped state and not the item just removed. If it read the removed item, the shirt would be reapplied immediately. The test covers this by asserting the coat gets skin_0 back.

Edge cases come next. If a cloth has no surface equipped, ChangeClothSurface should be a no-op and leave the reverted skin in place. The same bug may also affect shapeshift exit, because that rebuilds the worn items. So the test should also check that pants and sock return after ExitShapeshift.

For the tests, I add a pant item (106, Cloth_Pant, model "pant01" with a "pant01_leg" skinned part) and a sock item (107, Surface_Sock, "sock01") to the item table and resource fixtures. The sock gets its own m_SockMaterial, next to m_ShirtMaterial, so the two can be told apart. The female player in ItemsPutOnChangedAndShapeshiftedLandInTheirSlots then starts with ClothPant and SurfaceSock set as well.

The test needs to pin down the following. Trying on shirt 105 puts m_ShirtMaterial on the coat. Taking it off restores the skin_0 material on the coat. After that removal, pant01_leg's SkinnedMeshRenderer still holds m_SockMaterial. The worn list after exiting the shapeshift now includes "pant01_leg" and "sock01" alongside the coat, hair and hat. Worn returns these in sorted order, so the expected array lists the names that way.